When an older installation is updated, the DB server's lock state setting is not carried over correctly. Older versions stored true as -1 in settings_dbserver.xml. After an update, the lock state should still read as true and should not be lost or rejected.

The update path runs through ConfigureUpdateInstallation, and before that a setup routine passes a list of tag names to CheckValues for settings_dbserver.xml and settings_documentserver.xml. That list spells the tag "Lockstate", but the XML element is LockState. Tag matching is probably case-sensitive, so the legacy -1 value is never found or normalised. DBServer.Load() then either fails to parse -1 as a boolean or yields the wrong value. I want to fix the tag name in the list rather than make loading tolerate -1 everywhere. That keeps the conversion in the existing migration step, next to the sibling client tags, and it also covers the document server file.

The update test needs to pin this down. Before running the update, it rewrites the generated settings_dbserver.xml, replacing <LockState>false</LockState> with <LockState>-1</LockState>, to imitate an old install. After the update it asserts that DBServer.Load().LockState is true. It still needs a look whether CheckValues maps other legacy encodings, such as 0, the same way.